Several gameplay scripts, including the snake selection texture script, are full of casts that add nothing: values are converted to the type they probably already have. This noise makes the scripts harder to read and review. They should read cleanly while every selection, texture and movement behaviour stays exactly as it is.

In SnakeSelectionTexture, a switch on SP picks the snake type for each carousel slot (Center, Left, LeftBack, Right, RightBack). It copies ST, STleft, STleftBack, STright or STrightBack from GlobalScripts.SelectionManager into ST, and each copy goes through an explicit (SnakeType) cast. If those SelectionManager fields are declared as SnakeType, the casts do nothing at runtime and only get in the way. Before dropping them I still need to check each field's declaration. If any field is an int, removing its cast would stop the file compiling rather than change behaviour, so the compiler will catch a wrong assumption.

I am keeping the switch as it is rather than folding it into some lookup, so this stays a pure readability change. The same cleanup applies elsewhere: (Component)this before renderer, transform, animation and gameObject, the redundant (GlobalScripts) in PlayerMovement, and (int) on iLevel in Formation, provided iLevel is already an int. Tests should confirm that everything still compiles and that each slot still shows the same snake.